When the app checks the server and finds the ticket count is higher than the one stored on the device, it shows a notification for each new ticket. The stored count is never brought up to date, so the same tickets get announced again on every later check. Each new ticket should be announced exactly once.

Right now the code subtracts localticket from serverticket and loops newtickets times, building a BigTextStyle notification each time and posting it under a random id. After the loop nothing is written back, so localticket stays at its old value. That is why the difference, and the notifications with it, come back every time this code runs. The fix is to save the server's value, result[1], under the "ticket" key in prefs once the loop ends, and commit it. I'm writing it as a string because that is probably how the value is read back into localticket, which I still need to confirm.

While I'm here, I'll create the System.Random once before the loop and not on each pass. Instances made in quick succession can share a seed and give the same id, and then one notification overwrites another. The same id can still come up by chance. A test should show that a second check with an unchanged server count posts no notifications.